The theme-loading code names its local variables in ways that mislead readers. The document parsed from a theme's Theme.xml is called XmlConfig, as if it were the application's settings file. The node list for the theme's Error elements is called Error, the same name as the form's error-display routine. Nearby code that edits BelraTro.xml and reads the language file uses equally vague names such as xDoc, List, xxn and fp. I want these locals renamed to say what they hold, so that theme, settings and language documents are easy to tell apart. Behaviour must not change at all.

When a theme file exists, the theme-loading routine loads File_Theme plus "\\Theme.xml" into an XmlDocument named XmlConfig. Every section then queries that one document by tag name: Error, Folders, Infos, Name, FadeIn, FadeOut, Icons, Themes and Update. The Error section keeps its node list in a local called Error. It checks whether the first attribute of each node is "Logo" and, if that file exists, loads the image into Options_Logo_Error. The Folders, Infos, Themes and Updates sections run only when their marker file exists, either in the working directory or in Folder_Apps.

The names cause the confusion. "XmlConfig" suggests the settings file, but elsewhere the settings file is BelraTro.xml, loaded through a variable named xDoc. A reader can easily think the two are the same document. The local "Error" is worse. Another file declares a method called Error() that shows the error panel, probably on the same partial form class. The local hides that method inside the theme routine, and a line like Error.Item(i) reads almost like a call. It also sits right next to the string "Error" passed to GetElementsByTagName and to a region with the same name.

I will rename by role: themeXml for the theme document and errorNodes for the Error node list. Every use of XmlConfig in the Folders, Infos, Themes (Name, FadeIn, FadeOut, Icons, Themes) and Updates sections then reads from themeXml. I'm keeping the tag strings, the region names, the marker-file checks and the other node-list locals as they are, such as Options_Folders_XML, FadeIn and Icons. Renaming those would spread the change without clearing up any confusion. I also considered moving the repeated lookup-by-first-attribute logic into a helper, since the pattern appears in almost every section. That would change structure and carry some risk of changing behaviour, so it belongs in separate work. This should be a pure rename.

The related files get the same treatment so the vocabulary matches across the form. In the theme-selection code, xDoc becomes settingsXml and List becomes themeNodes. List also clashes with the generic collection type name. In the error routine, LanguageErrorXML becomes languageXml, and Folders_Node, Themes_Node and Update become foldersNodes, themesNodes and updateNodes. In the mount handler, xxn becomes mountNodes and fp becomes mountFolderDialog. I'll leave that handler's local named xml alone. Each rename has to cover every use inside its method, including the second block in the activate-themes code that sets settingsXml and themeNodes up front as null.

This rename does not change existing quirks. Every element whose attributes are read is still assumed to have at least one attribute, and only the first is checked. FileStream instances are still opened without being disposed. BelraTro.xml is still saved once per matching element. Those quirks are worth separate issues, but changing them here would mix a behaviour change into a rename.

A rename carries little risk, but tests should confirm nothing moved. Loading a theme whose Error element has a Logo attribute should still set the error logo. Several Name elements should still leave the last one's text and make the checkboxes visible. FadeIn and FadeOut set to exactly "true" should still check their boxes. Choosing a theme should still write the trimmed folder name into the Theme element of BelraTro.xml. Choosing a mount folder should still update the Mount element. A successful build is also part of the check, because any missed occurrence of the old names will fail to compile.